The asset loaders for model packets, enemy info, power-up packets, props, skin props, traps and projectiles open a text reader for each definition file and never close it. The file handles stay open for the rest of the session, so the files cannot be edited or overwritten while the program runs. Each loader should release its file once the definition has been read.

Separately, bounding boxes for models whose mesh parts share a vertex buffer are wrong. Every part measures the leading vertices of the buffer instead of its own. Each part's box should come from that part's vertices.

Each loader creates a reader for one definition file per loop iteration and pulls fields with ReadLine and Int32.Parse or float.Parse. When the iteration ends, the variable is simply overwritten by the next file's reader and nothing is ever closed. On a large level that leaves many handles open, and it keeps the definition files locked while the program runs. That matters for anyone editing an asset file and re-saving it while the program is open. The fix is to call reader.Close() as soon as the last field has been read.

I place Close right after the final ReadLine rather than at the very bottom of each block. In the model-packet loader that point is after scrollSpeed, before the texture-matching loop. In the trap loader it is after ActivateCueName, before the texture-path handling. In the projectile loader it is after removeTimer. Before settling on those spots I need to confirm that the code after them only uses values already parsed into the packet structs and never reads from the reader again. For the enemy loaders, ROBOT and CHARACTER, each loop gets its own Close after Name is read. For props and skin props it goes after delay. A using block would express the same lifetime, but it would mean re-indenting long loader bodies. Explicit Close keeps the change small.

The bounding-box code allocates stride * vertexBufferSize bytes, which is sized for one part's vertices. It then calls GetData(vertexData) on the whole mesh VertexBuffer, so the read always starts at byte 0. When several parts share one buffer, every part measures the same leading vertices. I switch to the GetData overload that takes an offset, start index, element count and stride. The offset is meshPart.StreamOffset + meshPart.BaseVertex * stride. The element stride is 1 because the target is a byte array. The count is vertexData.Length, so the read stays within this part's span. The same change is being made in the animated-model code, which reads positions the same way, so both paths agree.

For tests, one should load a definition file, then open that same file for writing or delete it, and confirm that succeeds. Another should build a model with two parts in one vertex buffer whose positions do not overlap, and check that the second part's box covers only its own vertices. A single-part model with StreamOffset and BaseVertex both 0 should give the same box as before.